The message handler's switch dispatches many server message types on bare numbers such as 27, 37, 1093 and 120, and it passes a bare 1 as the connection type on buddy status updates. Nobody can tell what a case handles without reading its body or a stray comment, and checking that the numbers match the server means hunting through other code. The same codes appear as literals in the other chat handler. I want every one of these numbers replaced by the project's shared named constants, with dispatch behaviour and wire values left exactly as they are.

The handler reads a message type and switches on it. The first group of cases uses ChatMsgTypes values cast to int. Past a comment that says the remaining codes have no ChatMsgTypes entry, the cases become bare integers: 27, 37, 39, 44, 45, 49, 55, 56, 1, 117, 63, 64, 68, 69, 67, the 1091–1112 game codes, and 116, 113, 121 and 120. Only two of these, 113 and 120, carry a comment naming them. Separately, the BUDDY_STATUS and BUDDY_STATUS_STRING cases pass a literal 1 as the third argument to OnUpdateBuddyStatus and OnUpdateBuddyStatusString, and nothing at the call site says that this means a Velsanix connection.

The numbers are not wrong, so this is not a behaviour problem. It is a maintenance problem. The codes have to match what the server sends, and the sibling ChatHandler repeats many of them (27, 37, 39, 44 and so on), also as literals. A single source of names means a reader can see which case is the game-join answer and which is the session ID, and someone changing a code changes it once. ClientConstant already names these types, and ConnectionType names the connection kinds, so I will point the cases at those. Adding entries to ChatMsgTypes would be the other obvious route, since the early cases already use it. But that would split the codes across two places, and the existing comment already treats these as types with no enum entry. Keeping them in ClientConstant matches how ChatHandler is being treated.

A C# case label needs a compile-time constant. That means every ClientConstant member I use has to be a const int, not a static readonly field, and the build will tell me if one is not. ChatMsgTypes cases cast to int, but ClientConstant members should need no cast if they are plain ints. I still need to check that. ConnectionType looks like an enum, so the argument becomes (int)ConnectionType.CONNECTION_TYPE_VELSANIX, and I must confirm that its value is 1. That check matters most of all. If any constant's value differs from the literal it replaces, messages will quietly go to the wrong case or fall through to the default. I'll check each pairing one by one: YAHOO_BUZZ_BEAN against 27, CHAT_SERVER_IP against 1, GAME_CARO_SOMEONE_WIN against 1100, IMAGE_RESOURCE against 120, and so on.

Two edge cases need care. First, if two ClientConstant names share a value, or one of them equals a ChatMsgTypes value already used in the switch, the compiler will reject the duplicate label. That at least fails loudly rather than silently. Second, 116 and 121 both go to OnCodeComming, so the names DOWNLOAD_CUSTOMPAGE and DOWNLOAD_CUSTOMPAGE1 have to land on the right codes even though the bodies hardly differ. The "BAD WORDS" and "IMAGE RESOURCE" trailing comments become redundant once the constants are named, so I'll drop them. The comment above the literal section should now say that ClientConstant names these codes.

The same work is needed in ChatHandler. Its class summary says codes come from the enum or appear as literals, and that should now say they come from the enum or from ClientConstant. Its CommandType != 1 check, commented as the server command type, should use the named command constant, CommandConstant.SMSSMS_COMMAND, whose value I also need to confirm is 1. Its literal cases should switch to the same ClientConstant names so that both handlers stay in step.

A useful test would assert each constant's numeric value against the old literal, so that a later renumbering breaks the test rather than the protocol. Beyond that, feeding a message of each type code through the handler and checking that the expected Listener callback fires would pin down that dispatch is unchanged. For BUDDY_STATUS and BUDDY_STATUS_STRING, the test should also check that the connection-type argument is still 1.